Importing expense entry templates, genders and judges from the legacy database does not give the right record ids. Their parsers read the id from a column named "PK", but the custom SQL feeding them returns the key under the name "id". Every template, gender and judge should come through with its real id so that the records that point to it line up.

The Parser methods for ExpenseEntryTemplate, Gender and Judge each set Id from Context.TryParseLong("PK"). The comment on that line says the id is never null because custom SQL is passed in. So the key is supposed to come from an alias in that query, and the alias it uses is "id", not "PK". The fix is to read "id" in all three parsers, keep the comment, and leave the other fields alone. I won't rename the column in the SQL to match the parser. "id" probably fits the naming the rest of the import is moving toward, since ExpenseEntry is switching to "Id" too. I still need to check that each custom query actually emits an "id" column. I also need to check whether the lookup is case-sensitive, because these parsers use lowercase names while ExpenseEntry uses "Id".

If nothing comes back under "id", TryParseLong would probably return null even though the comment promises otherwise. A test should run each parser against a reader with an "id" column and assert that Id is filled with that value. It should also confirm that ReferenceCode, Subject and the judge's name fields are still read.